While a recording runs, every menu on the bottom bar should be dimmed and stop taking touches, then come back when recording ends. Today only some menus do this, each in its own way, and the text box menu depends on a separately wired reference.

Right now TextBoxMenu keeps its own serialized canvasGroup field and its own Valid, InValid and SetValid. The menu with ShowAssets has a near-identical copy that looks its CanvasGroup up from its own game object. Other BottomMenuBase menus have none of this, and a TextBoxMenu whose canvasGroup field was never assigned would fail when made invalid. I want one implementation in BottomMenuBase that looks the CanvasGroup up through gameObject.GetComment<CanvasGroup>() (an unclear name, but the other menu already uses it). Then I can drop both copies and the serialized field. The public Valid and InValid names stay, so existing callers should still compile, though they still need a look.

The catch is that every menu object now needs a CanvasGroup component, or the lookup comes back empty. The test fixture currently writes the private "canvasGroup" field on TextBoxMenu by reflection. That field goes away, so the fixture should only add a CanvasGroup to the text menu's object. A test should pin down that InValid sets alpha to 0.5 and turns interactable and blocksRaycasts off, and that Valid sets alpha back to 1 and turns both on again.